The same static settings class, Serf.c, is reached through a different alias in nearly every source file: GateList, CoreConstantsClass, SerfEngine, Globals, serfSettings, and even c = Serf.c. A reader can't tell that these all mean one class, and searching for uses of a setting misses most of them. Every file should refer to these shared settings the same way, by the class's own name.

In this file there is already a using static Serf.c directive, and alongside it an alias, GateList = Serf.c. The request-handling code reads hashRequestsMaxUsers and hashRequestsRoster through GateList, and a header comment says the roster title is "held in GateList". The alias adds nothing. It only hides that these are the same global lookup tables that other files reach under other names. I'll drop the alias and write c. at each use. The comment also changes so it names c instead of a label that no longer exists. I'm choosing explicit c. over bare member names, even though using static would allow the bare form. It makes clear at a glance that the value comes from the shared settings class and not from a local or inherited member.

The other files need the same treatment, removing their own aliases (SerfEngine, CoreConstantsClass, Globals, serfSettings, the redundant c alias). I should check each one for any remaining use of its old alias, because a leftover would fail to compile. Behavior shouldn't change, since every alias pointed at Serf.c. A clean build is the real test, along with a search that finds no remaining "= Serf.c" aliases.